The sorted collection exposes its live observable view as an `ObservableList<T>`. That view can't take part in the bulk-update, notification-suppressing behaviour the project uses elsewhere. The wanted outcome is that consumers binding to `SortedCollectionTs<T>.ObservableList` get the range-capable observable collection type that is used across the project.

`SortedCollectionTs<T>` hands out `ObservableList` through its nested `ObservableHelper`. The helper builds it lazily on first access, seeding it from the parent collection, and keeps an events queue and a reset flag to mirror changes into it. Today that object is an `ObservableList<T>`. I want it to be `RangeObservableCollection<T>`, which can suppress per-item notifications during batch work. Its own comment says suppressed per-item events are dropped rather than queued. It had no constructor taking a source sequence, so I'm giving it a parameterless one and an `IEnumerable<T>` one that forwards to the base. That keeps the lazy `new ...(this.parentCollection)` initialisation working unchanged.

The public property type changes, so every caller of `ObservableList` probably needs a look for members that existed only on `ObservableList<T>`. I also need to check that the helper's Add/Remove/Replace/reset replay still compiles against the new type. A test should pin down that the first access snapshots the parent's current items in sorted order. It should also check that later inserts, removals and replaces raise matching collection-changed events on the view.